In the level editor, a robot turned a quarter turn loses that turn when the level is playtested or saved: it comes back facing its old direction. Turned robots should keep their rotation in the written level. Also, the Open button should appear greyed and do nothing when the player has no uploaded levels, rather than opening a "No levels" dialog.

When the level data is written, a robot becomes a "robot" object only if its tile char is neither 'R' nor a space and its rotation divided by MathHelper.Pi rounds to a multiple of 4. Otherwise the tile char becomes 'R' and the rotation is dropped. Because that check divides by pi rather than pi/2, it only matches multiples of 4pi, so a robot the editor turned by a quarter turn falls through and loses its facing. I will count rotation in quarter turns, as the editor turns robots. A robot made from the 'R' char faces -Z, which is two quarter turns by this count, so only a robot at 2 mod 4 can safely become 'R'. Every other facing gets written as an object with its rotation. The test should turn a robot, call BuildLevelDataString, and check that the robot element's "rot" attribute matches robot.Rotation.

For Open, I keep a reference to the icon in openIcon so it can be greyed while LevelDirectory.MyLevels is empty, refreshed through OnLevelsUpdated. The code that disables it still needs wiring elsewhere in this file. The test should clear the levels, tap Open, and check that no output appears and the editor stays active.